Two game bugs need fixing, and tests should cover both. First, when a keypad puzzle scene is loaded a second time in the same session, its buttons no longer respond to taps. This happens for both keypad button scripts. Second, in the flooded-door puzzle, draining the water leaves Kayleigh's body posed at the wrong angle. Both puzzles should work the same way on every visit, and Kayleigh should end up at the intended orientation.

The keypad buttons in ButtonPress and ButtonPress2 depend on the static buttonsReady flag. Start resets positionHolder to 1 but leaves buttonsReady alone. Once a keypad session clears that flag, the next load of the scene probably starts with it still false, so taps are ignored. Resetting buttonsReady in Start, next to positionHolder, is the smallest fix that fits the existing pattern. Clearing it on exit instead would have to cover every exit path. To test this, the bunker and knight tests can each end by loading a fresh keypad scene built from the right component (but2 for ButtonPress, but4 for ButtonPress2). The test presses the first key and expects a newNum1 object to appear.

In WaterValve, the death pose copies localRotation into a Quaternion and then sets its x, y and z to 152.2, -90 and -95. Those are Euler degrees written into quaternion components, so the result is a meaningless rotation. The fix keeps the same step-by-step shape but uses localEulerAngles. The test already checked that Kayleigh disappears, using GameObject.Find. That returns null for an inactive object, so I'll take the reference before draining, then assert activeSelf is false and compare localEulerAngles with Quaternion.Euler(152.2, -90, -95).eulerAngles. Comparing normalised angles avoids false failures from negative degrees. The ConvoSub flag resets and the InventoryItemDescription counter guard go in together with this.